The host's Ninject setup module no longer lines up with where several types now live. The serializer has moved into the shared Public library. The report application's ConfigManager now sits in a Managers sub-namespace. ProfileUnityUserMapper and AzureAppRegistration need to resolve to the intended implementations rather than whatever an unqualified name happens to pick up. The module needs to build again and bind each interface to the right concrete type, in step with the other setup modules. Without that, the host cannot start, because its container is never built.

Right now this module imports ProfileUnity.Host.Serializer and ProfileUnity.AspNet.Manager.Status. It binds IConfigManager to ProfileUnity.AspNet.Controllers.Api.Server.Report.Application.ConfigManager. It binds IProfileUnityUserMapper and IAzureAppRegistration by bare type name, and it binds IFlexAppPackageIconExtractorUtility to Public.Utility.FlexAppPackageIconExtractorUtility. Several of those no longer match the project. The serializer types now come from ProfileUnity.Public.Serializer, and ConfigManager now lives under Report.Application.Managers. A bare ProfileUnityUserMapper or AzureAppRegistration probably no longer resolves cleanly among the imported namespaces.

I could add more using directives and keep the short names. But with the same simple names appearing in more than one imported namespace, that is fragile. Fully qualifying the target types in the bindings states exactly which implementation is meant. So ConfigManager becomes Report.Application.Managers.ConfigManager, ProfileUnityUserMapper becomes ProfileUnity.AspNet.ProfileUnityUserMapper, and AzureAppRegistration becomes Public.Entities.AzureAppRegistration. The serializer only needs its namespace import swapped. I am dropping the Status using because it is probably no longer needed here, and it may contribute to name clashes. I still need to check that nothing else in this file depends on it.

I am also removing the IFlexAppPackageIconExtractorUtility binding. Before doing that, I need to confirm that nothing resolved from this container still asks for that interface. Otherwise resolution would fail at runtime rather than at compile time. If it is still needed, it belongs somewhere else, not silently gone. I also have to make sure the order of the flat bindings is unchanged. The grouped bindings run after the flat list, and BindSettings resolves some things eagerly.

The other setup modules need the same edits: the general one takes the Public.Serializer import, the qualified ConfigManager and the qualified ProfileUnityUserMapper, and the installer-only module takes the Public.Serializer import and the qualified ProfileUnityUserMapper. A test should build each module's kernel and resolve IConfigManager, IProfileUnityUserMapper, IAzureAppRegistration and the serializer. It should assert the concrete types returned and check that each is a singleton. That pins down both the namespace moves and the scope.